Saving a service invoice fails when the VAT value box holds something that isn't a whole number, such as "12.5" or letters. It should save instead, with a VAT value of 0, the same as when the box is left empty.

Right now the save code sets mVatValue to 0 when VATValuetextBox is empty. Otherwise it calls int.Parse on the text, and the comment above it admits that this throws on "12.5" or on letters. So any non-integer text aborts the whole save, even though earlier fields have already been copied into myServiceInvoice. The fix is to treat unparseable text the way empty text is treated. I'll use int.TryParse and fall back to 0. I'll keep the existing empty check so the structure stays recognisable, and rewrite the comment to say that non-whole-number text also saves as 0.

A test should fill in a service invoice with VAT ticked and "12.5" typed in the VAT box, then save it. It should check that a nonzero id comes back and that the stored mVatValue is 0. Since mVatValue is an int, the 12.5 value is simply not representable here, so 0 is the intended outcome.